The display-name properties on our client DTOs (EducationKindName, EducationTypeName, GovernmentName, SchoolName, SexName and their counterparts in other DTOs) are plain auto-properties. They stay empty unless some code fills them by hand after loading. Whenever that step is skipped, grids and views show blank columns even though the related lookup DTO or enum value is present on the object. These names should come from the data the DTO already carries. An explicitly assigned value should still win, and XML serialization must not change.

Right now each *Name property is an auto-property marked [XmlIgnore]. It sits next to a related [XmlIgnore] lookup object such as EducationKindDto, EducationTypeDto, GovernmentDto or SchoolDto, or next to an enum such as Sex. Nothing links the name to its source. The display text is only correct if whoever builds the DTO copies, say, SchoolDto.SchoolName into SchoolName. Any code path that fills the lookup DTO but skips that copy leaves the column blank.

I don't want to remove the setters or make the properties purely computed. Existing code probably assigns these names explicitly, sometimes with text that differs from the lookup. So each property gets a private backing field, and the getter returns that field if it is non-null. Otherwise it falls back to the lookup object's name field: EduKindName, EduTypeName, GovernmentName or SchoolName. For SexName, the fallback is Sex.Value.GetDescription() when Sex has a value. GetDescription lives in the RBD namespace, so the file needs that using. The backing fields get [NonSerialized], and the public properties keep [XmlIgnore], so the XML shape does not change.

Edge cases. If both the explicit value and the lookup are null, the getter returns null, as before. A null Sex yields null rather than throwing. Setting a name to null re-enables the computed fallback, which is acceptable. An explicit empty string is not null, so it still overrides. I am not wiring change notification. The getter just reads current state, and if grids need a refresh when a lookup DTO changes, that needs a separate look.

The same pattern has to go into the other DTOs that carry these names: GovernmentName and SchoolName elsewhere, CitizenshipName, GiaName, GiaAcceptName, LimitPotencialName, ParticipantCategoryName, SchoolOutcomingName, ExamFormatName, ExamName, AuditoriumName and StationName. Some of those fall back to a code or ToString when the lookup is missing. Tests should check three things for each property: it returns the lookup's name when only the lookup is set, the explicit value when set even if the lookup exists, and null when neither is present. For SexName specifically, a null Sex gives null and a set Sex gives its description. A serialization round-trip should also show that no *Name elements appear in the XML.